Callers across the PSE console keep converting values by hand before they reach the shared resource and message services. Icon identifiers from the local icon sets (DefaultIcons, UserImages) are cast to the core IconId type, and extensions are cast to CMIExtension before errors are shown. These casts are noisy, easy to get wrong, and hide type mismatches from the compiler. The icon browser's default icon list should pass its DefaultIcons entries straight to the icon cache. It must still show exactly the same icons in the same order as it does today.

The default icons property in the icon browser builds a list of CtxIcon objects. It mixes core IconId values, such as PubApp, PubDesktop, PubContent and PubIMApp, with entries from a local DefaultIcons set: Streaming, WebIndex, CtxNotepad, Page and SingleUser. Today each DefaultIcons entry is wrapped in an explicit cast to PSE.Core.Resources.IconId before it goes to ResIcon.GetCachedIcon. That cast is the only reason the two kinds of identifier fit the same call. The same workaround appears in other places: UserImages values are cast to IconId in the object picker, and context or farm extensions are cast to CMIExtension before ShowError and DisplayExceptionError.

The types are being lined up so that GetCachedIcon accepts these identifiers directly, along with the related image and message calls elsewhere. Once that is true, the casts here are redundant and I can drop them. I would rather remove them at every call site than leave some casts in place. A leftover cast hides whether the value really has the type the service expects. It would also keep working silently if the types drift apart again. How DefaultIcons is declared still needs a look. The casts can only go away cleanly if each entry still resolves to the same icon it does now, not to some other numeric value.

The order of defaultIcons matters. Elsewhere in the code a comment warns that icon lists are indexed by position, and although that warning is about a different list, I keep this list's sequence exactly as it is. A test should build the default icon list and check that it has the same number of icons, in the same order, with each DefaultIcons slot producing the same cached icon as before. That check would catch any identifier that now maps to a different resource.